Two UIKit views build Direct2D bitmaps from a colour table with the same code: a data stream wrapped into a premultiplied R8G8B8A8 bitmap. The hue slider builds its two gradient strips this way, and the other view builds a 2×2 bitmap. Keeping two copies of this setup invites drift when the pixel format or stride changes. The code should live in one place and be shared by both views.

The hue slider's private CreateBitmap reads its instance field colorTable. It wraps it in a DataStream and creates a Bitmap with stride size.Width * 4 in R8G8B8A8_UNorm with premultiplied alpha. It uses this once for the horizontal strip (w×1) and once for the vertical strip (1×w). The other view copies the same stream-and-bitmap block inline for its 2×2 table, with its own usings for DXGI, AlphaMode and PixelFormat. That duplication is the whole problem.

I'll make CreateBitmap internal static and have it take the colours as a parameter rather than read the field. The hue slider then passes colorTable for both strips, and the other view calls HueSliderView.CreateBitmap with its 2×2 size. Its explicit stride of 2 * 4 matches size.Width * 4, so nothing changes there. After that, its DXGI and alias usings can go.

A separate helper class is an option, but keeping the method where it already is keeps the change small. The colours are laid out row by row and must fill the given size, and the doc comment should say so.

A test should check that both bitmaps still come out with the same sizes and pixel format.